When debug rendering switches between the main page and a sub render, the output file comes out wrong. Each mode opens its own writer on the same path without append, so one truncates or clashes with the other. Raw byte output can also land out of order with buffered text. Both renders should end up in one file, in the order written.

Right now `_initStream` keeps `_mainWriter` and `_subWriter` apart and opens each with `new StreamWriter(fn, false)` on the same `LocalOutputPath`. The comment claims this stops a sub render from truncating the main file, but it does the reverse. Whichever writer opens second either overwrites the file or fails to open it while the first still holds it. The fix is to have both modes share a single writer: whichever slot is still null takes the other one's writer if it exists, and a new one is opened only when neither exists. I considered opening in append mode instead, but two writers on one file would still interleave their buffers unpredictably. Sharing one writer avoids that. The comment needs rewording to match.

Sharing exposes a second problem. `Write(byte[])` goes straight to `BaseStream`, so any text still buffered in the StreamWriter would come out after the bytes. I will flush before the raw write. On close, `_mainWriter` is already cleared, but `_subWriter` would keep pointing at a closed writer. I will clear it when it is the writer being closed. A test should mix main text, sub text and raw bytes, then check that the file holds all of them in order. It should also check that a later `_initStream` opens a fresh writer.